The options-tab state enum carries duplicate single-letter aliases (A, a, B, b, C) for its real values. The resolver and announcer read states through those letters, so their checks are hard to follow. Callers should use only the descriptive names.

OptionsMenuTabKind defines MenuNotRegistered, TabNotSelected, PageNotShown, NoTarget and SelectTarget. It also defines A through C as aliases with the same underlying values. SelectionStateResolver and OptionsMenuAnnouncer4 both alias the enum as `r` and return or compare against r.A, r.a and the rest. That means understanding "state == r.b" requires a trip to the enum. Case-only differences like a and A make mistakes easy. LabelKind has the same pattern through `L`, so I'm cleaning that up together with this one.

I'm removing the alias members rather than just documenting them, since leaving both spellings would invite mixed usage. Because the aliases shared values, no behaviour changes. Every return and comparison maps one-to-one. I'll also drop the `using r` lines, switch the resolver's return type and doc comment, and check whether any other file still references the letter names. The build will catch those. A test should pin down that each false flag, in argument order, yields its named state, and that all-true gives SelectTarget.